When the plant tentacle enemy is hit during its attack, the attack stops mid-way, but the Earth and Tentacle objects can stay visible and the plant can keep its attack sprite. After a hit, the plant should return to its normal, idle look.

StopParallelFunctions currently calls StopAllCoroutines and clears CoroutineStarted. ApplyDamage calls it inside the block that lowers Health, and the comment there already says the hit can leave Earth or Tentacle active and the attack sprite showing. The cause is that the attack coroutine probably turns those objects on and swaps the sprite, and it resets them only at its own end. Killing it partway skips that cleanup. I'll put the reset inside StopParallelFunctions itself: set Earth and Tentacle inactive and set SpriteR.sprite back to _NormalPlant. Patching only ApplyDamage would miss any other caller that stops the coroutines, so the reset belongs in the stop routine.

The comment in ApplyDamage then needs updating to say the hit hides Earth and Tentacle again. Other callers of StopParallelFunctions, such as a death path, still need a look to confirm the forced reset doesn't fight a death sprite. A test should hit the plant mid-attack and check that Earth and Tentacle are inactive, that the sprite is _NormalPlant, and that CoroutineStarted is false.